The pump catalog chart in this view calls ChartViewModel.AddSeries with enum names such as SeriesStyleType.Lines and SeriesSortOrder.XValueAscending. Other chart views spell the same concepts in other ways (ByXValue, ByXAsc, XAxis), and the code no longer agrees on one set of names. The head and efficiency curves should use the chart library's unified style and sort-order names and still plot the same way.

This view builds two series, head and efficiency, both plotted against flowrate. Each is added with SeriesStyleType.Lines and SeriesSortOrder.XValueAscending, with AxisPosition.Left on both axes and both axes visible. Point markers are then hidden. Views elsewhere are moving to a single vocabulary: SeriesStyleType.Line, SeriesSortOrder.XAscending or None, and AxisPosition.UnSpecified, Bottom or Right. The old names here are probably gone from the enums, so this file has to follow. I will only switch the style to Line and the sort order to XAscending. That keeps the meaning: a line sorted by ascending x, so the curve runs left to right whatever order the points come in.

Other views are replacing their axis positions with UnSpecified. Here AxisPosition.Left still seems to exist in the new enum, so I leave it alone and don't change axis placement along with the rename. I still need to confirm Left survives. The rest of the call stays untouched, including the visibility flags, PointsVisible = false, and the min-flow-rate band logic. The real check is that the solution compiles. A rendering test should confirm the head and efficiency curves stay sorted by flowrate and still sit on the left axes.